In the enemy death-drop code, the object spawned from the drop-item prefab sits in a local variable named "decoration", which hides what it actually is. The variable should read as a dropped item so the spawn-and-launch logic is clear to the next reader.

When the enemy dies, the code switches gravity on and, if m_DropItemPrefab is set, instantiates it. It places the result at the enemy's position offset along transform.up by m_Collider.offset.y. It then takes its Rigidbody2D and applies an upward impulse scaled by the body's mass, plus a torque impulse of m_DropTorque. The instance is stored in a local called "decoration", which contradicts the prefab field it comes from and the comment describing it as "the drop". I'm renaming it to dropItem so it matches m_DropItemPrefab.

This is purely a naming cleanup, part of a wider pass that also renames a misspelled Delet to Delete and stops shadowing gameObject in FluidUnit. Behaviour stays the same: same spawn position, same force and torque. The one thing to confirm is that the local isn't referenced anywhere else in the method, since it's scoped to the if block. There's no behaviour to test beyond the code still compiling and the drop still spawning and launching as before.